The component that copies a target's rotation onto another object, such as an enemy, only per axis behaves oddly. With only the Y option on, the follower does not turn to the target's heading. When the target is pitched, the follower picks up skewed tilt on axes it should leave alone. Each enabled axis should match the target's angle on that axis exactly, and the other axes should stay as they are.

Right now each of the rot1, rot11 and rot111 branches reads the object's Quaternion, overwrites one of its x, y or z components with the matching component of the target's quaternion, and writes it back. Those components are not angles. Copying one of them into a mixed quaternion gives a rotation that is neither the old one nor the target's. Unity normalizes it, so the change also leaks into the other axes. A target at Euler (30, 45, 0) therefore won't give the follower a 45° yaw, and it will pick up pitch it shouldn't. The existing launcher test only compares quaternion y components with a coarse tolerance, which probably hides the problem in the simple cases.

The fix is to work in Euler angles. In each branch I read transform.eulerAngles into a Vector3, replace the single axis with the target's eulerAngles value for that axis, and assign it back. This keeps each axis independent, which is what the flags and comments intend. One caveat: Unity can return equivalent Euler triples, for example near 90° pitch, so the copied value can jump at extreme angles. For the ship-follow case this is acceptable. A test should set the player to Euler (30, 45, 0), step frames, and assert that the copy's yaw is 45 and its x angle is 0 within a small tolerance.